The value-setting method on the shared form controls now expects two more arguments alongside the value. The forms that prefill their date filters (three months back to tomorrow) and other fields still call it with the value alone, so they no longer build against the updated control API. These call sites need to go through the new form of the setter while keeping exactly the current behaviour. The default time window, the supplied periods and the driver-norm fields must come out the same as before. Nothing visible to users should change.

In this form's three constructors, ctrlFastIIDatetimeCasOd gets DateTime.Now.AddMonths(-3) and ctrlFastIIDatetimeCasDo gets DateTime.Now.AddDays(1). The comment explains that the end is tomorrow so that orders timed later today still match. Each call passes only the value. The control's SetControlValue now takes two further parameters, so the single-argument calls have to change. The same pattern appears in the document form, for CAS_OD and CAS_DO, and in the driver-norm form, for eNORMA_SKUPINA, eKOD_NORMY and eCASOVE_PASMO.

I don't yet know what the two new parameters control. I'll pass null for both, on the assumption that null means "no extra behaviour" and the setter then acts as it did before. That assumption needs a look at the implementation before I rely on it. I could instead add a one-argument convenience overload on the control, but that would hide the new parameters from every caller. Passing them explicitly keeps each site honest, and the changes stay mechanical.

One edge case is overload resolution. The norm form calls eKOD_NORMY.SetControlValue(null as object). The cast there picks the object overload, so I keep it when adding the two nulls. Otherwise a bare null could become ambiguous between overloads. I'll also check the other call patterns in this form against the new signature, the datagrid initialisation and the record-insert path, so nothing still uses the old shape. A test should pin down the defaults. On opening, the from-date is three months before now and the to-date is now plus one day. A CAS_OD supplied by the caller after 1 Jan 1990 must reach the controls unchanged, and the time zone must fall back to TimeZoneInfo.Local.Id when no norm is in force.